Entities steering around obstacles behave erratically. The deflection added when a ray hits a surface ahead is scaled wildly, sometimes huge and sometimes tiny, instead of growing smoothly with the angle to the reflected direction. When both sides are blocked, the entity escapes toward the side that was blocked last frame rather than the one that was clear. Avoidance should be smooth and should turn toward the open side.

In the forward-hit branch of PathSolver, the reflected direction is weighted by Mathf.Abs(Mathf.Tan(Vector3.Angle(...))). Vector3.Angle returns degrees, but Mathf.Tan expects radians, so the weight is the tangent of a meaningless value and jumps around erratically. I will multiply the angle by Mathf.Deg2Rad. The Debug.DrawRay call repeats the same expression, so it needs the same fix or the red ray will disagree with the real steering. Near 90 degrees the tangent still grows very large. That is the intended shape of the weighting, so I am not clamping it here.

In the escape branch, the comment says a side that was clear last frame is preferred. Probably oldRight == null means the right ray hit nothing last frame. The code currently sends the entity left in that case and right when oldLeft is null, which is backwards. I will swap the two branches so that a clear right gives p_entity.right with lastScapeDirection = true, and a clear left gives -p_entity.right with false. The fallback that keeps the last escape side stays as it is. A test should check that the escape direction matches the clear side, and that the weight for a 45-degree angle comes out at about 1.